When the score multiplier is decaying and play pauses briefly, for example when a ball is captured by a toy, resuming drops the multiplier by an extra step. A pause during decay should cost nothing, and the step's remaining time should carry over after it.

Every entry into State.Decay calls DecayMultiplier and resets m_DecayTimer to m_DecayDuration. That is right when the alive timer runs out. It is wrong when Decay is re-entered from State.Suspended, which is probably what a capture does. The multiplier loses a step for the pause, and the timer restarts instead of resuming. The fix is to skip the immediate drop and the timer reset when m_PrevState is Suspended, so m_DecayTimer keeps its value. I prefer this to adding a separate resume path, because the state-entry switch already has the previous state available. I still need to check that the Suspended state leaves m_DecayTimer untouched.

In the scoring test, once the reset sound plays and the multiplier is 2, I set ball.capturerToy to a pin, run two frames, release the capture and run one more frame. The multiplier must still be 2. The existing check that it reaches 1 after 60 more frames still has to hold, which shows the decay continues afterwards.